When a support request fails to send, the client still tells the user "Your request has been sent!". Cancelling while the send hangs also does not stop the wait. Users should see an error when sending fails, and cancelling should end the wait right away.

The send runs inside a Task.Run that gets cts.Token, and the code awaits that task. A token passed to Task.Run only stops the work from starting. Once the delegate is running, cancelling does nothing, so the await keeps waiting on a stalled network call and the OperationCanceledException handler never fires. I will chain WaitAsync(cts.Token) onto the task so the await itself throws on cancellation and reaches the existing catch. The underlying call is left running in the background, and I accept that. Its result is simply ignored.

After the message box closes, the code shows the success dialog no matter what. request_ret, which is probably the bool the send delegate returns, is never checked. I will check it and, when it is false, show "Error sending request" and return early. This matches the related work that reports package install and uninstall failures instead of claiming success. A test should cover two cases: a send that returns false shows the error dialog, not the success one, and cancelling during a hung send returns promptly through the cancellation path.